The IDE's main window has no way to start or open a project. The File menu holds only Exit. The toolbar starts with Undo/Redo. Someone who launches the IDE cannot get a solution to work on from the window itself, so the Build and Debugger commands, which need a solution, stay unusable. The File menu should offer "New project" and "Open project..." above Exit, with a separator between them and Exit. The toolbar should start with the same two commands. New should make a project from the default template, and Open should let the user pick a project file.

The window builds its menus from the static MenuLayout table. Its File row is just "File" and "File.Exit". DefaultActionNames lists the actions the window registers itself, and ToolbarLayout starts at Edit.Undo. In RegisterDefaultActions the window already wires File.Exit to Close, View.Fullscreen to ToggleFullScreen, Help to ApplicationManager.ShowHelp, and the Build and step commands. The constructor looks up IIDEBackground through XServiceManager and throws InvalidOperationException if it is missing. It subscribes to SolutionChanged so that hasSolution follows ide.Solution. Nothing in the window can make a solution appear, so the Build entries gated on hasSolution never turn on unless something outside the window sets one.

The piece that can produce a solution is a project service. The startup code now registers an IconCodeProjectService as IProjectService, and also as IIconCodeProjectService. Setting its CurrentProject makes that project the start-up project of the IDE's solution. The window only needs to call it. I fetch IProjectService in the constructor the same way IIDEBackground is fetched, and I throw InvalidOperationException when it is absent. A missing registration then fails loudly at window creation instead of on the first click.

I considered building the project inside the window: load a template, validate it, assign it to the IDE's solution. That would duplicate work the service already owns, such as template selection, validation, and the recent-projects list. It would also skip IconCodeProjectValidator, which rejects projects with no items. So File.New calls projectService.CreateNewProject() and File.Open calls projectService.LoadProject(). Each is wrapped in a ManualStateAction, like File.Exit, because they are always available and do not depend on a solution. The SolutionChanged handler already updates hasSolution, so the Build menu should follow with no further code here.

In the layouts, the File row becomes New, Open, an empty-string separator, then Exit. The empty string is the separator convention the Edit row already uses. The toolbar gets New, Open, and a separator at the front. Both names must also go into DefaultActionNames. Otherwise the window would not treat them as its own actions, and the commands would lack registered actions. The summary comment on RegisterDefaultActions should mention the two new actions.

For edge cases: if the user cancels the open dialog, or the file fails validation, the behaviour belongs to the service; I should check that LoadProject handles that without throwing into the menu handler. CreateNewProject relies on the default template name resolving. The service throws ArgumentException for an unknown template, and that would surface from the click. The UI command definitions for File.New and File.Open, meaning their texts and probably icons, must exist in the command container. That data probably lives elsewhere and still needs a look.

A test should start the IDE through the registration path and create the main window. It should then check three things. First, commands.UICommands and commands.DefaultActions both hold File.New, File.Open and File.Exit. Second, the File menu's item texts, with ampersands stripped, read "New project", "Open project...", "-", "Exit". Third, setting the project service's CurrentProject makes the IDE's solution non-null with that project as start-up project, and resetting it to null clears the solution again.